On the site calibration screen, the point pairs (measured WGS 84 positions and keyed-in local grid values) come out as north, east and elevation of 0, 0, 0. The result is that the calibration is computed from meaningless data. The measured point's north/east is also wrong. The screen asks the coordinate engine for coordinate kinds it does not recognise. Those kinds are also being retired from the shared coordinate-type enumeration, so the screen would no longer build. Every branch (plane, geodetic, Cartesian) should produce real grid values for both points of each pair, so calibrations built on this screen are correct.

Right now the screen calls `coordSysService.Transform` with `CoordinateTypes.Local` and `CoordinateTypes.XYZ`. These have to stand for "latitude/longitude/height" and "north/east/elevation". The measured point's `North`/`East` come from a Local→XYZ transform of its latitude, longitude and height. In the pair loop, a plane point goes XYZ→Local under `crs` and then Local→XYZ under `coor`. A geodetic point goes straight Local→XYZ. A Cartesian point goes Cartesian→Local first, then Local→XYZ. The comment already in the loop says these branches end up at 0, 0, 0. That fits the engine not knowing these two kinds and returning zeros instead of failing loudly.

The cause is the enumeration. `Local = 12` and `XYZ = 13` are values of their own, not aliases of any kind the engine handles. Other app names in that enum, such as `Cartesian`, `Grid` and `LocalGrid`, point at engine kinds. `Local` and `XYZ` never did. The enum is being cleaned up: `Local` goes away, and `XYZ` becomes an alias of `ReferenceGlobalXYZ`. After that, this file no longer compiles against `Local`. Worse, `XYZ` would quietly switch to meaning geocentric Cartesian, so any call left on it would turn grid values into something else.

I could keep the old names by aliasing them. One option is `Local` to an LLH kind; another is leaving `XYZ` as grid. But `XYZ` reads naturally as Cartesian, and the enum change takes it that way. The existing `Grid`/`LocalGrid` aliases also tempt me. `Grid` was misused elsewhere for lat/lon input, and that call site is being corrected to `ReferenceGlobalLLH` too. So I will name the engine's own kinds at each call: `ReferenceGlobalLLH` for WGS 84 latitude/longitude/height and `OrientatedNEE` for north/east/elevation. These are the same kinds the test helper uses for the screen's WGS 84 positions and grid values. I am not choosing `LocalLLH`/`CrdSysCoordinateType_LL_Rad`. The measured inputs are global positions, and the radian alias probably implies a unit these values are not in.

So the transforms become these. Plane: `OrientatedNEE`→`ReferenceGlobalLLH` under `crs`, then `ReferenceGlobalLLH`→`OrientatedNEE` under `coor`. Geodetic: `ReferenceGlobalLLH`→`OrientatedNEE`. Cartesian: `Cartesian`→`ReferenceGlobalLLH`, then on to `OrientatedNEE`. The measured point's own conversion gets the same LLH→NEE pair. The branch structure stays as it is. The array slots also stay as they are: index 0 goes to north, 1 to east, 2 to elevation. One thing I am not touching, but it still needs a look: for the Cartesian case the first point is converted under `DefaultCrs` and the second under `crs`. Whether that asymmetry is intended is unclear.

There are edge cases. The engine returns zeros instead of throwing, so a wrong kind anywhere else would fail the same silent way. Other call sites that use `Local` or `XYZ` probably need checking, since the enum change affects them all. The plane branch round-trips through LLH. When `crs` and `coor` are the same system, it should give back the keyed values to within rounding. A point with a `CoordinateType` that matches none of the branches keeps whatever `sourceBaseNEE`/`targetBaseNEE` already held. That behaviour is unchanged.

For tests, the test file already holds job 5 point pairs and the `Llh`/`Nee` constants, and I am updating the comment there to describe the kinds the screens now pass. A test should pin several things. Transforming each measured WGS 84 position with `Llh`→`Nee` gives non-zero values close to the keyed-in grid values. A plane point sent `Nee`→`Llh`→`Nee` through the same system comes back unchanged. A Cartesian point sent through `Cartesian`→`Llh`→`Nee` agrees with the geodetic path for the same location.